In Pivot, the field `spinCount` holds a rotation angle in degrees, not a count of turns. It also shares its name with the method parameter that really is a count, so the assignment needs `this.`. This reads confusingly and invites mistakes. The field should be named for what it holds, with no change in behaviour.

Right now the setup method takes a `spinCount` parameter, multiplies it by -360.0f and stores the result in a field that is also called `spinCount`. That is why the assignment has to say `this.spinCount`. `OnAnimation` then multiplies that field by the animation value to set the Y euler angle. So the field holds degrees, but its name says a number of turns. Anyone reading `OnAnimation` would think it multiplies a count by the lerp value, which is wrong. I will rename the field to `spinAngle`. That removes the shadowing, so `this.` is no longer needed.

I am keeping the parameter name, because callers pass a count and the comment about whole turns still describes it correctly. The field is private, so only this class uses it. There is no logic change: the sign, the scaling and the height lerp stay exactly as they are. This is part of the same naming cleanup as `ballSize` in Shooter and `removed` in PriorityChain. No new test is needed beyond checking that the spin still ends at the same angle.